When a user restarts a structure session, the config id cycles 1, 2, 3, 1 with four configs, so the last config is never used. The cycle should reach every config, running 1, 2, 3, 4, 1, so all configured sessions can be played.

When an existing session is found, its SessionConfigId is incremented and then reset to 1 if it is greater than or equal to SessionConfigList.Count(). Because ids start at 1, an id equal to the count is a valid config, but the current check throws it away. That is an off-by-one that makes the final config unreachable. The fix is to reset only when the id goes past the count, so a strict greater-than comparison is enough. The comment describing the cycle has to be updated to match, since it currently documents the buggy sequence.

This assumes the config ids are 1-based and that id equal to the count maps to a real config. I should check how SessionConfigId is used to look up a config elsewhere. If that lookup indexes a zero-based list directly, the now-reachable final id would probably fall out of range. A test should pin the sequence 1, 2, 3, 4, 1 for four configs. It should also cover a single config, where the id should stay at 1.